The operation tool does not read the unit's configuration (speed presets, pulse scales) when it connects. Until someone runs the configuration upload by hand, selecting speed 2, jogging a preset distance in mm, or downloading a program can work from values that are not the unit's. The tool should read the configuration as part of connecting, so these work straight away. The online tests should show this without any manual upload step, and should also cover entering an encoder position by pasting it with Ctrl+V, as users often do.

Today SpeedSelectSendsTheConfiguredSpeed opens TsmiUploadConfigurationX before it clicks ChkSpeedSelect2. That manual step is what makes "SPD X 2000,Y 2000" go out and lets LblSpeedDriveSpeedX show "2,000", so the test depends on a read the user has to trigger. Once the read happens at connect, I drop that step here and in the transfer helpers. The harness then has to wait for the whole connect sequence, not just the connection label: if connected, until ProgressEnd is set, gResponseMode is back to 0 and TmrMain runs. Otherwise a test could click before the configuration has arrived. I could keep the explicit upload in the tests, but that would hide whether connecting really reads it.

I also want the test to cover the other value that depends on the configuration. After the speed check it switches Y to mm with TsmiMmY, turns on ChkJogPreset, puts 3 in TxtJogPresetY and presses BtnJogUpper. It then expects "INC Y 3 S2 T0 E0". The S2 shows that the selected speed carries into the jog command. The position value depends on the scale read at connect, so if that read were missing or late the command would probably differ. I only assert the exact text the simulator receives and make no claim about the scale itself.

In the encoder test, the position is currently set by writing TxtEncoderPositionX.Text directly, which skips the keyboard path a user takes. I put "250" on the clipboard inside tool.Run, because clipboard calls need the UI thread. Then I send "^v" to the box through tool.App.Type and press BtnEncoderPositionSetting. The test should confirm that the box accepts a paste once ChkEncoderPositionX makes it editable and that it shows 250 afterwards. The box's key handling may need a look in case it filters Ctrl+V.